In the EMR scan screen, a user can open a chart's saved scan and then pick a different scan form from the form list that has no scans for that chart. The screen goes blank as expected, but the screen still holds the key of the scan shown before. If the user then presses Delete and confirms, the earlier form's saved scan is removed, even though the user was looking at an empty form. Deleting while an unscanned form is chosen should remove nothing. The existing scan test should cover this so it cannot come back.

When a form is chosen in FrmEMRScan, the handler clears the current pages with ImagesClear(False) and writes the padded code and name into cmbForms. It then asks EMRChartFormsData.GetAuto for the chart-form key of that form, using the saup, chart, date, form, yuhyung and jinchal. If the lookup returns 0, it returns at once. The comment says this is on purpose: the pages are cleared before the lookup, so a miss leaves the screen empty. What it does not reset is ecfkey.Auto. That field still holds the key of whatever form was loaded before. Delete probably acts on ecfkey.Auto, so a confirmed delete on an empty form would reach back and remove the previous form's chart-form row and its page rows.

The fix belongs where the miss happens. When setFormKey is 0, I set ecfkey.Auto to 0 before returning, and I add a note to the comment that the previous form's key is dropped. I could instead have ImagesClear reset the key, since it already clears the screen. But it takes a flag and is probably called in other places where the key should survive, such as before a reload of the same form. That change would reach further than this bug. I could also make Delete check that the chosen form matches the loaded key. That only patches one consumer of a stale key, and Save or other paths could trip over the same value. Clearing the key at the moment the screen says "nothing loaded" keeps the two in step. I still need to check how Delete behaves when Auto is 0. It must not run a delete keyed on 0.

The test change fits into ScannedAndDroppedPages_SavedRotated_ListedAndReloaded. That test already leaves the chart in the right state: one saved scan on FormCode with three pages, reloaded from the history. Prepare needs a second SCAN form, so I add OtherForm with the same validity dates and PNG page type to the same REPLACE INTO mrform. FormRow then takes an optional code, defaulting to FormCode, so the existing calls stay as they are. Its not-found message names the code that was looked for.

After the history reload, the test double-clicks the OtherForm row in sprFormList and presses cmdDelete. A Ui helper answers Yes. Assert.Single(ui.Seen) pins down that exactly one dialog appears, meaning no extra message shows up during the delete. Then the database should be untouched. Exactly one emrchartforms row for the chart must remain, and exactly three rows in emrf plus FormCode. Counting rows is a direct check that nothing was removed, and it needs no knowledge of how Delete is written inside.

There is one edge case. The emrf table is only created for FormCode, not OtherForm. With the key at 0, Delete should never need OtherForm's table, and the test would show any path that tries to reach it. The test also depends on the form list including OtherForm. That list probably filters on the SCAN kind and the date range, and the new row meets both. The cleanup in Prepare deletes by chart, and OtherForm has no rows to clean.

I also update the test's summary comment to describe the last step: a delete after choosing another form with no scan removes nothing. That keeps the comment accurate for whoever reads the test next.